The MBOX-to-PST conversion routine in the WLM converter wizard is hard to follow because its local variable names no longer say what they hold. The string that holds the current root folder name is called "previous root folder". The counter passed to ReadFolderStructure is an opaque "inCount". The PST folder handles are "foldInfo0" and "foldInfo1". Please rename these locals so each name states its role. Conversion behaviour must stay exactly the same: same PST files, same display names, same folder hierarchy, same indices passed on. The goal is to make later fixes in this loop less error-prone.

The method walks srcMboxFiles. For each file it works out a root folder name from the path. When that name differs from strPreviousRoot, it creates a new PST and sets its display name. It then picks or creates a target FolderInfo, descends through the parent path segments, adding subfolders as needed, and finally calls ReadFolderStructure with a running index. Several locals are named for something other than what they hold. sPreviousRootFolder is actually the root folder computed for the current file; strPreviousRoot is the real "previous" value it is compared against. strPreviousParent holds the current file's parent directory, and strCheck holds the parent from the last iteration. inCount is a per-directory file index, intParentFolder is the position of the last backslash, and strChkVal is a shortened, ellipsized copy of errorContext.

Because of these names the root comparison reads as "previous versus previous", and the index logic reads as checking a previous parent against a "check" string. That is exactly backwards from what happens. That mismatch is the only problem I am addressing. Nothing in the control flow is wrong for this task.

I will do a pure rename and not restructure anything. The code invites deeper cleanup. There is the duplicated 40-character truncation block, the repeated srcMboxFiles[iCount].ToString() calls, and the stray double semicolon after the parent substring. Extracting a helper or caching the string would change more than names and widen the review, so I'll leave those alone. The new names are: sRootFolder for the current root, strCurrentParent and strLastParent for the parent pair, iFolderIndex for the counter, iParentEnd for the backslash position, pstFolder and pstSubFolder for the folder handles, and strShortFolder for the truncated context. strPreviousRoot keeps its name, because it really is the previous value.

Every use must be renamed consistently. That covers the declarations at the top and before the loop, and both substring branches that set the root. It also covers the PST creation block, where the root name goes into the path and the display name. Then the pstFolder assignments: RootFolder, CreatePredefinedFolder with its GetPredefinedFolder fallback, the Sent and Deleted AddSubFolder variants, and the reset to null after the call. The truncation logic appears twice, once in the directory-change branch and once in the parent-path loop, and both copies need the rename. The finally-style cleanup at the end sets sRootFolder and strLastParent to null and must pick up the new names too. None of these are fields or parameters, so no other member should be affected. Still, I should confirm that nothing else in the class uses a field with any of the new names, such as pstFolder, which would now be shadowed.

Edge cases stay as they are because no expressions change. The first file with an empty strLastParent still increments the index. A change of parent directory still resets it to 1. A path with no backslash still falls back to iCount. An empty destination folder name still falls back to the string-table default. A root name of length zero still skips PST re-creation.

For testing, I'd convert a small set of MBOX files before and after the rename. The set should span two root folders, several files in one parent directory, and a nested Sent/Deleted path. A test should check that the same PST files are produced with identical display names and folder trees. It should also check that the index passed to ReadFolderStructure runs 1, 2, … within a directory and restarts at 1 when the directory changes.